Several assigned units still build their working folder through `Paths.Item(Resources)`. AU2x599008 uses it both to place its copied "Anims" material under the `Var_MES_Reference` subfolder and to delete that folder in `TestComplete`. These units should use the learner's full personal working path instead, the same way their other folder handling does. Copying and cleanup then go to the right place and stay in step.

In AU2x599008 the working folder comes from `Paths.Item(Me.Resources)` in two places. One is the copy destination, combined with `Var_MES_Reference`. The other is the `local.DeleteComplete` call in `TestComplete`, whose False result leads to a warning dialog instead of the base completion. The comment above the destination relies on the deleted folder being the parent of the copied one. So both call sites must take the personal path from the same accessor, or cleanup would miss the extracted files. I'm switching both to `Paths.FullPersonalPath(Me.Resources)`. This matches `FullTemplatePath`, which already sits beside it in other units' `CloseAllFilesInJalralorFolders` calls.

Sibling units (AU2x599001, 599006, 5611, 5307) need the same swap. That covers their copy destinations, `DeleteComplete` calls, `GetPresentation` paths and close-all calls, so the whole family agrees. A test should check that the copy destination sits under the folder `DeleteComplete` removes. It should also check that a failed deletion still returns the warning state.